The services tests still cover the ad timer: they instantiate the ad-timer prefab that NEW_UI_aditional carries, even though nothing in the game places it. To reach it, the test reads private fields by reflection. That test checks a part the player never sees, and it is tied to internal field names. I want the services tests to cover only what a player can reach: remote settings, the exception handler, leaderboards and multiplayer. The file header should describe that scope accurately.

ServicesTests has one test that the rest of the file does not resemble. AdTimerShowsItsBackgroundWithItsCountdownAndTheWatchAdIcon starts the program, then uses the Field<T> helper to pull the private "adTimerPrefab" out of NEW_UI_aditional.singletne. It instantiates that prefab and reads the private "timeBgImage" by reflection, with NonPublic and Instance binding flags. Its own comment says nothing in the game places the prefab yet. So the test covers a component no player can reach. It depends on private field names that could be renamed without any visible effect. And it is the only reason the file needs System.Reflection.

I'm deleting the test rather than rewriting it to go through the start. There is no player path to drive: no click reaches the timer, so nothing can be asserted from the outside. Once the test is gone, Field<T> has no callers, and the System.Reflection using is unused. Both should go. The header comment lists the services covered, so "the ad timer" has to come out of it, or it will claim coverage that no longer exists. I still need to search the project for any other caller of Field<T> or another reflection-based read before removing the helper. If the timer is ever placed in the game, it should get a test that reaches it through a click.

This fits the wider test cleanup. Shared helpers such as Act, Screen, Start and OnTheMap are moving into SeaJobsTests. The menu and map tests now use them through static imports instead of keeping their own copies. The remaining services tests do not change: the Halloween shop flag, the crash-on-exception handler, and the arena board. The suite should still build without the reflection import.